In the moving AI's covering move, the opponent our piece goes to mark sits in a variable named `nearestOpenent`. The name is misspelled, and it is also wrong: that opponent is picked at random from `playerPieces` and is not the nearest one. Rename it so the name says what the value is. Anyone reading or tuning the AI will then not assume a distance-based choice that never happens. Behaviour must stay exactly the same.

In the cover-opponent setup, the code takes `playerPieces[Random.Range(0, playerPieces.Count)]` and records it in `_playersCovered`. It then loops over `GameController.GetCurrentPlayerPieces()` to find our own piece closest to that opponent, skipping any in `_playersAlreadyMoved`. Finally it sets `_pieceTargetPos` two units from the opponent, on the side facing the ball. The variable holding the opponent is called `nearestOpenent`. Besides the typo, the name claims it is the nearest opponent, yet it is chosen at random. It also sits right next to `nearestPlayer`, which really is the result of a distance search. The two names look alike but mean different things, which invites a wrong reading. I'll call it `opponentToCover`, since that is its role here.

I'm keeping the random pick. Switching to a true nearest-opponent search would change AI behaviour, and this is only about naming. The rename touches the declaration, the `_playersCovered.Add` call, both `Vector3.Distance` comparisons and the target-position expression, and nothing else. Nothing about the empty-list branch, the skip logic or the 2-unit offset changes. The other AI scripts are getting the same kind of clarity renames, such as `_frequencyN` in the goalkeeper and `atGoal` in the shooter. No new test is needed beyond confirming it compiles and the AI still moves pieces the same way.